The Reverse Spellstorm in the throne room is attached to the wrong campaign. Today the sorcerer's cutscene leads into it, with the sorcerer playing the black knight against the wizard and the black mage. It should be the black mage's campaign. The black mage, on the pad, plays the black knight on the boss's side against the sorcerer, the vampire and the wizard, who are bots with two lives each. The sorcerer's second level should be a normal deathmatch against the wizard in EggArena_B. Finishing the black mage campaign must save its completion and unlock THE_BLACK_MAGE. Losing must offer a retry.

The sorcerer campaign test runs the cutscene now. It checks the dark bolt and the squire, then waits for a ReverseSpellstorm in "Cutscene_Throne" with three players. The sorcerer holds the knight, and the wizard and black mage are bots with 2 lives. It stops once a ball exists and the match is InProgress. That matches how the campaign is wired today, but the design is different. The throne-room fight is the black mage's story, and the sorcerer's second level should be a deathmatch against the wizard. So I split the test in two. The sorcerer test keeps the cutscene's scripted events but no longer registers the throne room. It waits for a Deathmatch with input enabled, then asserts EggArena_B, the second campaign level, the players sorcerer and wizard, the pad, and a PlayerController.

The new black mage test loads the campaign straight from the lobby with LoadCampaign("black mage", Normal, pad). It expects four players in the order black mage, sorcerer, vampire, wizard. The player is a "knight(Clone)" on Teams[1], and the three heroes are bots on Teams[0] with 2 lives. The HUD is disabled for the mage, not for some bot, because he is the boss now. After the Accept press each of the four gets an item giver: mega_spell, death_ray, fireball, firestorm. The throne room helper needs a fourth spawn point for the third challenger, which goes below the throne between the other two.

A test that only reaches InProgress says little about whether the level can actually be played to the end. So I drive the fight with a small helper. If the knight isn't holding the ball, it moves the ball beside him facing the nearest hero who can be hit, and holds Action1 until he catches it. Then it throws at that hero and waits until the hit, a catch, or the flight ends. The loop is capped at 120 seconds of game time. A Died handler counts kills credited to the mage, and at least one kill must land. The bots can still beat the knight, so I don't force a single outcome. The test waits for either the mage winning or a Failure state, then checks that branch. On a win, every hero has 0 lives, the end dialogue leads to a VictoryScene, Normal is recorded in CampaignCompletion["black mage"], and the achievement is complete. On a loss, the dialog offers Retry and Menu, and Retry builds a fresh ReverseSpellstorm with NumberOfRetries at 1. The player is a Knight again and the heroes are back at 2 lives.

The achievement path breaks on the space in the character name. Both the completion code and the save-restore code build "THE_" plus the upper-cased name and pass it to Enum.Parse. "THE_BLACK MAGE" can't match THE_BLACK_MAGE, so the parse fails. Replacing spaces with underscores in both places fixes it and keeps single-word names unchanged. I'm not adding a lookup table. The existing convention works once the space is handled. The restore test switches from the wizard to the black mage so that it covers the multi-word case.

The fixture's knights currently have no health set from the arcade data. A knight that can be hit has to have sensible health for the heroes to ever win or lose against it. So I give each fixture knight the arcade's KnightBaseHealth or SquireBaseHealth, and trials or boss fights can still set their own. The campaign data also needs to change so the sorcerer's second level is the deathmatch and the black mage's level is the reverse spellstorm. I still need to check that data.

The throw helper has to cope with entities going away mid-throw. It checks for a null knight, a missing ball or no valid hero, and just steps frames in that case. It skips heroes that are inactive or immune to damage. It releases Action1 when a catch fails, so the input isn't left held.